Adding or removing a single customer on the customer list control is clumsy. Callers have to wrap the one customer in an array first. Callers should be able to pass one customer or several directly, with the existing array-based calls still working.

AddCustomers and RemoveCustomers on this customer list control both take a plain Customer array. A caller with just one customer must build a one-element array. That is noise at every such call site, and it probably pushes people toward ad-hoc loops. Marking the parameter as params lets the same methods accept either an array or a comma-separated list. Existing callers that pass arrays compile unchanged, and no extra overloads are needed. An extra overload would be the alternative, but it risks clashing with the other RemoveCustomers overload that takes CustomerListItem items.

That overload needs care. A call with a single CustomerListItem must still resolve to the item-based method and not the Customer one. Because the element types differ, it should. A call with no arguments now compiles and passes an empty array. AddCustomers guards against null, and an empty array simply matches nothing on removal. An explicit null still reaches RemoveCustomers unguarded, and its Contains call would then throw. Tests should cover single-customer add and remove, multiple arguments, and the empty call.